Deleting a practice's local data today leaves rows behind: its answers in the projects' answer tables and its rows in S__ProjektPatientTrigget survive. Because those triggered-project rows remain, a patient whose project is still waiting does not trigger again after the deletion. Answer tables also cannot be reached through the generic table lookups, for example when querying them. A restore from another database's backup can overwrite a local row that happens to share its S_Id. The wanted outcome is that a deletion empties all of the practice's rows, answer tables are usable like fixed tables, and a restore changes only rows made by the database it comes from.

Right now `Table(name)` only looks in `Tables`, the definitions loaded from FasteTabeller.xml. A project's answer table, such as InfluenzaSvar, is created from the project definition and is not in that list, so anything that resolves a table by name never finds it. I will let `Table` fall back to `Projects.Select(p => p.AnswerTable)`. That change has one consequence I need to handle. `UpdateSentinelProject` uses `Table(project.AnswerTable.Name) != null` to reject an answer table whose name clashes with a fixed table. With the fallback, an already-loaded project would find its own answer table and be rejected on re-install. So that check has to test `Tables` directly.

`GetYdernummerRelatedTableDefs` returns the non-S__ tables that have a Ydernr column, and the deletion empties exactly that set. That is why the answer rows and S__ProjektPatientTrigget are left behind. I will include S__ProjektPatientTrigget when it has a Ydernr column, and append the projects' answer tables. `ExportTables` currently adds the answer tables on its own and assumes the method returns only non-S__ tables. It must now drop the S__ entries and stop adding the answer tables a second time, so the export set stays the same. Any other callers of `GetYdernummerRelatedTableDefs` probably need a look too, because they will now also receive an S__ table.

For the upsert: `TryInsertOrUpdateDataRecord` moves the primary keys into the where clause and looks up the S_Id of a matching row. When S_Id is a key, a record restored from another PC can match a local row that has the same S_Id but was made by a different database. S_Id is unique only within one database, so I will also move DB_Id into the where clause when it is present. If DB_Id is absent, the move returns null and the match stays as it is. I considered stripping S_Id during a restore instead, but then a re-restore would duplicate rows rather than update them.

The tests should check three things. After a deletion, the practice's answer rows are gone and another practice's rows stay. The waiting projects are empty, so the same insert triggers again. A restore brings back the answer rows and leaves unchanged a local Haendelse row whose S_Id matches a record carrying a foreign DB_Id. A query and getrecords on an answer table should list its rows.